The method that marks a medicine invalid in the medicine service can be called by any principal, because it skips the call-privilege check the service uses elsewhere. Callers without the right should be refused with -1. Separately, a later database method only logs exceptions. It should then report failure and undo the transaction's work rather than leave a partial update committed.

In the method near the top, after an early return of -1 there is nothing that checks whether p_objPrincipal may call m_lngSetMedicineInvalid, so it goes straight to building a clsHRPTableService and touching the database. The service's pattern is m_lngCheckCallPrivilege with the class name "com.obsania.jalmeDor.middletier.HIS.clsMedicineSvc" and the method name. A negative result should return -1 before any work starts. I'll do that rather than invent a new check, and place it before the try block so nothing is opened first.

In the second method, the catch block logs via clsLogText and then falls through to finally. lngRes keeps whatever value it had, possibly a success code, and a COM+ transaction could still commit. I'll set lngRes to -1 and call ContextUtil.SetAbort only when ContextUtil.IsInTransaction, since SetAbort outside a transaction context would itself throw. Tests should cover a principal without the privilege getting -1 with no update, and a forced database error returning -1 with the transaction rolled back.